Many source files in the Windows Tasks code carry using directives they no longer need, which clutters them and hides real dependencies. In the practice settings code, the ExceptionHandler alias should point to the handler in the Norvavo.Superbill.Windows.Tasks namespace rather than the Controllers one. The project should still build and behave the same.

This settings file imports Norvavo.Superbill.Windows.Tasks.Controls and aliases ExceptionHandler to Norvavo.Superbill.Windows.Tasks.Controllers.ExceptionHandler. I want the alias to name Norvavo.Superbill.Windows.Tasks.ExceptionHandler. I still need to check that this type exists there with the members this file calls. I'll keep an explicit alias rather than rely on a plain import. The file also imports Norvavo.Windows.Tasks and Norvavo.Superbill.Windows.Tasks.Controllers, so a bare ExceptionHandler could become ambiguous or bind to the wrong type. The Controls import looks unused here, so I'll drop it. The build will tell me if any type from it is still referenced.

Other files across Admin, Encounters, MedicalOffice and Settings get the same cleanup. Each drops imports that nothing uses. The risk is removing one that an extension method or an unqualified type quietly depends on, so every touched file has to compile. The main check is a clean build. Beyond that, an exception raised in the settings code should still reach the intended handler.